In the keyword-set window, clearing one of the four columns with its delete button only empties that column's list. The column's set-name label and selection label keep showing stale text, and the stored set name for that column stays behind. This leaves the user looking at a column that claims a set is loaded when it isn't. Loading a set into a column also doesn't reset that column's selection label. After a delete, a column should look fully empty, and after a load it should start fresh, with placeholder text that depends on whether the window was opened for searching.

Right now the delete handler checks which of buttonDelete1 through buttonDelete4 was pressed. It clears the matching listViewKWSet, sets iDisplayLocation to that column index, and stops there. labelKWSetName and labelKWSelected for that column keep their old text, and the matching entry in sKWSetNameTable keeps the old name. The comment in the load path calls sKWSetNameTable public, so other code probably reads it, and a deleted column would still report a set name. The load path sets labelKWSetNameN and sKWSetNameTable for the target column, but it never touches labelKWSelectedN, so a selection marker from an earlier set can carry over.

In each delete branch I'll reset both labels to the "・" placeholder and blank out sKWSetNameTable at that index, so the UI and the shared table agree. In each load branch I'll set labelKWSelectedN. In Search mode (sOperation == "Search") it gets an empty string, and in any other mode it gets "・". That keeps the placeholder convention while leaving the label blank when searching. I'm keeping the existing per-column if/else layout instead of pulling the four label sets into arrays. It's repetitive, but it matches how the file is written and keeps the change small. The fallback else branch in the load path writes to column 1, so it needs the same label reset as the index-0 branch.

Edge cases: deleting an empty column should be harmless, because it only writes placeholders and an empty string. I'll write an empty string to the table rather than null, since readers of sKWSetNameTable may compare or concatenate without a null check. That is worth checking in other code. I should also confirm that whatever else writes labelKWSelectedN, probably the selection handlers, still overwrites the placeholder correctly after a load.

A test should load a set into each column, delete it, and check three things: the listview is empty, both labels read "・", and sKWSetNameTable at that index is "". It should also load a set with sOperation set to "Search" and with some other value, and check that labelKWSelected is "" in the first case and "・" in the second, with the set-name label showing the loaded name.